The PvE gameplay code still refers to old requirement-type and wave-type enum member names that the shared enum definitions no longer declare, so the project does not compile. This file needs to use the current names so it builds again, while missing-currency prompts and forced-end handling for treasure and special waves keep working as before.

Two spots in this class use the old names. When a requirement check fails, the switch on the first failed requirement opens the missing-currency dialog via UIRoot.ShowMissingCurrencyInfo for RequirementType.Currency and RequirementType.Item. The game-end check treats ChestLoot, ValueCarrier and Resource waves as ending only when forced, always as a win. The enums were renamed project-wide. The matching members are now PayItem and HaveItem for requirements, and TreasureBig, Special and TreasureSmall for waves. I'm doing a straight rename rather than adding a default case or changing the logic, because the aim is identical behaviour under the new names. The comment describing chest, value-carrier and resource waves can stay as it is.

One edge case worries me. Elsewhere, FlockerTeam now compares against WaveType.Special for what used to be portal, time-gate and eggstreme waves. If Special really covers all of those, the forced-end branch here would also catch them, which probably changes when they end. That mapping needs a look before I rely on it. The other call sites are being renamed too. A test should confirm that a treasure wave ends as a win only after a forced end, and that a failed PayItem or HaveItem requirement still opens the missing-currency info.